The error log's info() method throws a NullReferenceException when no log write has failed, because it appends e.ToString() while e is still null. It should return the last message joined with the stored exception when there is one, and not crash otherwise. The log writer should also release its file handle even if a write throws.

Today info() builds messages + " | " + e.ToString(). The field e is only set when a write to error.txt fails with an IOException, so on the normal path e stays null and info() throws. Its doc comment even states that it throws. I'll make the call null-conditional. Then info() gives "message | " with nothing after the bar when no exception is stored. The caller still gets the same shape, just without a crash. Putting a null guard around the whole method would be more code for the same result.

The write itself opens a StreamWriter, writes and calls Close. If WriteLine throws, Close is skipped and the handle leaks until finalization. Wrapping it in a using block keeps the NO_APPENDING overwrite and the encoding as they are and still closes the file. The doc comment needs rewording too. A test should call info() when no write has failed and expect "message | " with no exception.